The tunnel shape editor has several problems. The "Y measured from" list offers only two choices, so shapes whose settings use the other two measuring origins cannot be shown or picked. The cant/adjust option buttons ignore the shape's saved cant setting when a shape loads. After the settings wizard is confirmed, the form keeps showing old values and the shape is not flagged as modified. Pasting into empty grid cells fails. One grid-rebuilding action also leaves the shape unflagged, so edits can be lost. The form should reflect the real settings and track every change.

The form fills YFromList with two language strings, SC_0012 and MW_0043, and the help button opens picture page SelectedIndex + 3, so only pages 3 and 4 are reachable. The configuration can probably carry four measuring origins, and the help pages run to 6, so I will add SC_0013 and SC_0014 as the third and fourth entries in that order. Existing indices 0 and 1 keep their meaning, and the help comment should say pages 3 to 6. I still need to confirm how the selected index is loaded from and written back to the config, so an index of 2 or 3 round-trips rather than being clamped.

When SetCurrentShape loads controls, it sets the Y lists and CantPercentBox but never the cantOption/adjustOption pair. I will check cantOption when config.ApplyCant is 0 and set adjustOption to the opposite, so exactly one is always on. Any value other than 0 counts as adjust. The settings button hands the live config to ShapeSettingsWizard, then only refreshes the panel and sets ChangesMade. The wizard can change values the form shows, so when frm.OKED is true I will set CurrentShape.Changed and call SetCurrentShape again. A cancelled wizard leaves both alone, since it may not have touched anything. The block that rebuilds the grid near the end of the file also calls SetCurrentShape without setting Changed, and I will set it there too.

The paste loop compares with oCell.Value.ToString(), which throws NullReferenceException on an empty cell. Using Convert.ToString turns null into an empty string, so the comparison runs and conversion errors still surface as FormatException. Tests should cover: all four Y-from entries with help pages 3 through 6; ApplyCant 0 and non-zero selecting the right radio; the wizard's OK versus Cancel for refresh and Changed; and pasting into a row with null cells.